Doc comments across the data-access classes carry bare tags such as "G19:", "G16:" and "G27:". These tags mean nothing to a reader of the code. The summaries should say only what each method returns or checks, with no unexplained labels, so the documentation reads cleanly.

The summary on LoadEmployeeLeaveAvailed opens with "G19:". The same kind of tag shows up in EmployeeEventData, where a section comment starts "G06:" and several leave-policy summaries use "G16:". LeaveApplicationEventData's SelectCompensationDatabyid has "G27:" inside its parenthesis. Nothing in the code defines these labels, so a reader can't follow them. I will strip only the tag and leave each sentence as it is, capitalising its first word where the tag used to lead. Where the tag sits mid-sentence, the parenthesis keeps its column list and just drops the label.

I could have expanded each tag into an explanation, but nothing in the code says what the tags stand for, so dropping them is the honest fix. This is a comments-only change. The SQL, the method names and the returned columns stay untouched, so behaviour can't shift and no test applies beyond the build still passing. Other files probably carry the same tags, so I will search the whole project for the "G" plus two-digit pattern inside comments to catch them all.